The drawing board's scrollbar hookup code casts each scrollbar's ValueChanged to AlriBex.Support.Event<EventArgs> before registering or unregistering the scroll handler. These casts look redundant, add noise, and hide the real type of the event member. Similar redundant casts appear in other GUI files. The wanted result is the same scrollbar attach/detach behaviour, written without casts that do nothing, so the code reads clearly and lines up with the GUI-wide cleanup.

When new scrollbars are assigned, the method detaches any old _hscrollbar and _vscrollbar. It clears AttachedToControl on each and unregisters BasicDrawingBoard_Scroll from ValueChanged. It then attaches the new ones: it sets Bounded to false, seeds Value from _plantview.ScrollHorizontal or ScrollVertical, registers the handler permanently, and sets WheelShift. Every Register and Unregister call goes through an explicit cast to AlriBex.Support.Event<EventArgs>. Since Unregister and RegisterPermanent are reachable without it, ValueChanged is probably already declared as that type, or as something that exposes those methods. That would make the cast an identity conversion that only clutters the lines. I still need to confirm the declared type of ValueChanged. If it were an interface or base type, dropping the cast could bind to a different overload or fail to compile.

The fix is to drop the four casts and leave everything else untouched. The null checks, the order of detach then attach, the Bounded and Value seeding, the WheelShift flags and the ForceBoundaryFix call all stay. I am not introducing a helper for attach/detach. That would go beyond a cast cleanup, which is what the related edits elsewhere do: removing redundant `as Control`, `(Parameter)`, `(int)` and `(float)` casts. A test should pin down that swapping scrollbars unregisters the handler from the old ones and registers it once on the new ones. Scrolling a detached scrollbar should no longer move the plant view, and scrolling an attached one should.